The generated table model classes are cluttered with redundant casts on numeric literals such as IndexType, SystemTypeId and MaxLength, for example (int)2 or (byte)167. These add noise and make the models harder to read and diff. Remove the casts across the model tables without changing any values.

In this STA81 table, the two index definitions write IndexType as (int)2 for IX_0 and (int)1 for PK_STA81. Other tables spell the same values as (Byte)2, (byte)0x02 and so on, and their column definitions cast SystemTypeId, and in some tables MaxLength, the same way. The column lines here already use plain literals. So the casts only add inconsistency. A constant integer literal converts implicitly to a narrower target type when it fits, so dropping the cast compiles to the same value whether IndexType is int or byte. I still need to check the property types, since a literal out of range would fail to compile. Hex forms like 0x02 can keep their spelling.

I keep the values, nullability, uniqueness flags and column lists exactly as they are. The change is purely textual. The surrounding explanatory comments in the other tables stay as they are. A build of the project is the main check. Any test comparing the model against a database should still pass with identical index types, 1 for primary keys and 2 for the others.